PromptTopicUpdate pulls the topic name out of the package string three separate times: once for the upgrade prompt and once for each folder-cleanup check. This repetition makes the method hard to read and easy to get out of step. The topic should be read once and reused. Behaviour must stay the same: the old folder is removed only after the user confirms, and nothing is removed if they cancel.

PromptTopicUpdate receives the package description as its state object, a comma-separated string, and takes the topic name from field index 1. Right now it repeats the cast and Split in three places: in the MessageBox text, in the check for "新型冠状病毒性肺炎" that deletes PharmacistD_detail, and in the check for "药品法律法规" that deletes PharmacistD_title. I'll split once into a local topic before the MessageBox and use it in all three places.

This is a plain refactor. The comparisons, the paths and the rule that folders are deleted only inside the OK branch all stay as they are. One thing doesn't change either way: a string with fewer than two fields still throws on index 1 before the dialog appears, just as it used to while building the dialog text. The existing test already pins the cancel path: a declined newer package leaves the installed PharmacistD_detail folder in place. In that test I'm also pulling the repeated path into a local, which keeps the setup, the assert and the cleanup in step.